On the Vimeo video form, changing the thumbnail option does nothing: the upload box and the list of available thumbnails stay hidden or shown no matter which choice is picked. Each choice should show its own panel, so users can upload or pick a thumbnail.

Right now rblVimeoVideoThumbnail_SelectedIndexChanged compares SelectedValue against "DownloadThumbnail", "UploadThumbnail" and "SelectAvailable". The list items probably carry the numeric values "0", "1" and "2", which I need to confirm in the markup. If so, no branch ever matches, and a value that matches nothing leaves divVimeoStandardThumbnail and divVimeoUploadThumbnail as they were. The fix is to compare against the values the list actually emits. "2" hides both panels (download the thumbnail). "0" shows the upload panel inline. "1" shows the standard thumbnail panel inline.

I could rename the list items to the words instead. That is how Wistia goes, because its processing code reads words. For Vimeo, the code that handles the save probably reads the numbers, so changing the handler is the smaller and more consistent fix. I still need to check that reader, and the client-side script if one is wired up. A test should select each of the three values and check the display style of both divs. An unknown value should change neither div.